The setup helpers leave native resources for the garbage collector to clean up. Hashing a file creates a SHA256 object and never disposes it. Starting an external program creates a Process object and never releases it, both when we fire and forget and when we wait for the exit code. Reading a registry value opens every intermediate key along the path and closes none of them. A setup run hashes many files and probes many keys, so these handles pile up. Each resource should be released once we are finished with it, and behaviour and return values should stay the same.

Each helper creates a disposable object and then drops it. GetHash puts the stream in a using block but not the SHA256 instance. Start and StartAndWait build a Process through an object initializer and keep it in a plain local, so its handle stays open until finalization. GetKey goes down the path with OpenSubKey. Every step replaces currentKey without closing the key it came from. The caller that reads a value also leaves the final key open once GetValue returns.

The fix is to put using blocks around the disposables. I'm not going to restructure these methods. For the Process methods the object initializer can sit inside the using header. StartAndWait reads ExitCode inside the block, before disposal, because reading it afterwards would throw. Disposing a Process does not kill the child, so Start keeps its fire-and-forget behaviour. For the registry I considered opening the full path in one OpenSubKey call, which would remove the intermediate keys entirely. But GetKey walks the path one segment at a time deliberately, returning null at the first missing segment, and I don't want to change that contract. So I keep the walk and dispose the parent after each step.

The subtle case is the base key. It belongs to the caller, probably a hive root such as LocalMachine, so GetKey must never dispose it. I remember the parent before each step and dispose it only when it is not baseKey. That check also covers the first iteration. When a segment is missing, currentKey becomes null, but the parent has already been disposed before the break, so nothing leaks on that path. The returned key is the caller's to close. The value reader wraps it in using after its null check, and other callers of GetKey probably need a look to see whether they dispose what they get back.

Tests should check that GetHash still produces the same Base64 digest, and that StartAndWait still returns the child's exit code. For the registry, they should cover reading an existing nested value, a missing value, and a missing intermediate key, which should still return null. A further case should read the same hive repeatedly and confirm it stays usable, which shows the base key is not disposed.